In the test helper class TestApp, the XML doc comments on StartAsync and Record are squeezed onto one line each, unlike the usual multi-line summary layout. They should follow that layout so the helpers read the same as the rest of the test code and are easier to scan.

Right now TestApp.StartAsync and TestApp.Record each have a summary with the opening tag, the text and the closing tag all on a single line. The wording is accurate. StartAsync starts the backend and services and logs in as admin unless asked not to. Record returns a BackendResultDelegate that appends every result to the supplied list. The only problem is layout: these two summaries break from the expanded form, where the text sits on its own line between the tags.

I'll keep the text word for word and only split each summary across three lines. Changing the wording would risk losing meaning for no gain. Signatures and bodies stay untouched, so behaviour and the generated documentation text are the same. Nothing else needs to change, and no test is needed because this is comment formatting only. A build is enough to confirm the XML is still well-formed.